The part of BddMod that is meant to hold only what the 010_GesFine dialogs use also declares the import-rule operator and action enums for SelnoVia.FormatImportForm, and its header lists that form too. This mixes another program's dialog into the GesFine set. The GesFine dialog members should contain only what those dialogs need, and the header should list only them.

Right now this partial file of BddMod groups members by the GesFine dialog that uses them. Its last region, labelled SelnoVia.FormatImportForm, declares two enums: FormatRulesOperator (Equal = 1, then IsNull, NotNull and door states) and FormatRulesAction (I_SetTemperatureModule = 1 through I_DeviceProtectionUnLocked). The header comment names that form alongside the GesFine dialogs. Nothing else in this file refers to either enum. So the file claims to hold only what 010_GesFine's dialogs use while carrying types for a different program's form. I will remove that region and drop the form from the header. I will keep the #End Region that closes the installer and temp-folder region just above it, so the region structure stays balanced.

Because BddMod is a partial module, the lowest-risk alternative would be to move the enums into another partial file rather than delete them. That keeps BddMod.FormatRulesOperator and BddMod.FormatRulesAction resolving unchanged. Whether anything still uses them needs a look. I need to search the solution for both names. If SelnoVia code does use them, they must be declared somewhere that build includes, with the same values starting at 1, since rules stored as integers would otherwise change meaning. If nothing uses them, deleting them is fine. The check afterwards is that every project still compiles and that the GesFine dialog tests still pass.